The dungeon test helpers only reach one place. Opening a chapter always clicks the first chapter of a tab. Entering a stage always opens normal chapter 1 and picks its second stage. A battle test that needs stage 2-1, with its snow scene and a first wave that fells the first hero, has to fake it today. It rewrites the server's task table so that 1-2 holds 2-1's content, which means it never runs the real stage or its scene. Tests should be able to open any chapter and stage directly, while existing callers keep working unchanged.

Right now `OpenChapter` builds the chapter button path with a fixed `item_fb_0`, so it always clicks the first chapter of the "normal" or "hard" tab. `EnterStage` calls it for "normal" and then waits for and clicks `ui_item_subfb(Clone)1`, the second stage entry, before choosing helper `0`. A test that wants chapter 2 can't get there, which is why the battle test patches `tasks[0]["subtask"][1]` with chapter 2's first subtask. That swap gives the test the right waves but probably not the right scene, since the scene follows the chapter actually opened.

I'll give `OpenChapter` an optional chapter index `n` that defaults to 0 and drop it into the `item_fb_` suffix. I'll give `EnterStage` an optional `chapter` (default 0) and `stage` (default 1). `chapter` goes through to `OpenChapter`, and `stage` replaces the literal `1` in both the wait and the click. With these defaults, every current caller builds exactly the same paths as before. I'm keeping plain indices instead of names or stage ids, because the UI object names are already index-based. Any translation from ids would only add guessing about how the list is ordered.

Index 1 only means chapter 2 if that chapter is unlocked and its button exists. The battle test therefore has to open chapter 2 on the account, setting the user's `taskscript` entry to `[1,0]`, rather than editing the task table. The existing `Until` asserts keep their messages, so a locked chapter shows up as a timeout on the chapter path. The test should call `EnterStage(game, 1, 0)`, still wait for the arrow, and also assert that `ui_battle(Clone)` has a `bg/scene` child. That proves it is the real 2-1 in its own scene.